Several places in the code use opaque local names such as `dsts`, `changed2`, `p2`, `nicGroup` and `sid` that say nothing about what the variable holds. Readers keep having to trace each one back to its source. Rename them so each name states its meaning, and leave behaviour exactly as it is.

In `IsOwnServer` the local `dsts` holds `MihomoConfigBuilder.LastDirectDnsHosts`, which is the set of host names that belong to our own servers. The method returns false when that set is null or empty, or when `server` is empty. Otherwise it checks, ignoring case, whether the server string contains any non-empty host. The name `dsts` gives no hint of that, so I'm calling it `ownHosts` to match the method's intent. This is a pure rename: the null and empty guards, the `ToLowerInvariant` comparison and the `Contains` test all stay as they are.

I'm doing the same kind of rename in the other files rather than adding comments, because a good name carries the meaning everywhere the variable is used. The renames there include `untried`, `changed`, `program` and `storeApp`, `proxyName`, and `enabledSlotIds`. Each one has to be applied at every use site so nothing is left referring to the old name. Existing tests of own-server detection should pass unchanged. A test should pin down that a mixed-case server string containing a configured host still matches.